The canteen view model's file carries several using directives it no longer needs: string-key constant namespaces, dependency injection, ReactiveUI.Fody helpers and the buttons namespace. They add noise, trigger unused-import warnings and suggest dependencies the class does not have. The file should import only what it actually uses.

The canteen view model under SoltaRia.ViewModels.Canteens imports SoltaRia.Definitions.Constants.StringKeys and its Canteen and Input sub-namespaces, SoltaRia.DependencyInjection, ReactiveUI.Fody.Helpers and TalvoNex.Core.Components.ViewControls.Buttons. As I read the class body, none of these appear to be referenced. That still needs a proper check, since a single [Reactive] attribute or string-key constant would break the build once the import is gone. Other files in the project are getting the same kind of import tidy-up, so this fits that sweep.

I will remove only those six directives. I will leave the rest alone, including System.Reactive.Linq, DynamicData, the TalvoNex logic and service interfaces, the enums, DataModel.Responses.Canteens, System.Windows.Input, Xamarin.Forms and ViewControls.Base, because they are probably in use. I am not reordering imports or touching any logic. There is no behaviour to test here. A clean compile with no new errors is the check that matters, and it would catch any attribute or constant that still relies on a removed namespace.